The community list panel builds its cell dictionary wrongly. Each entry in DicObj should wrap one of the cells already placed under the list grid. Today every entry wraps the drag-contents container, so that container gets renamed and hidden repeatedly, and the real cells are never registered. The list should display and reuse its own cells.

Right now the setup loop takes the transform of CellDragPanelContents. It iterates over that transform's childCount, but on every pass it builds the __Cell from transforms.gameObject, which is the container itself. Every key from 0 upward therefore maps to the same object. That object is renamed through ToCellName(i) again and again and then deactivated, so the whole drag contents probably end up hidden. The real child cells never enter DicObj. The cells are meant to live under Grid_List. The fix is to iterate that transform's children and wrap transforms.GetChild(i).gameObject, so each key owns its own child.

I leave CellDragPanelContents alone. I still need to check that other code in the file looks up cells through DicObj or ToCellName, and that it does not assume they hang off the drag contents. A test should pin down that with N children under Grid_List, DicObj holds N distinct roots. Each root should be named ToCellName(i) and be inactive, and the grid and drag-contents objects should keep their names and stay active.